When a payment terminal's reply reaches PosCommander in more than one TCP segment, only the first segment is read. The response comes back cut short and fails to parse, so requests like GetPosInfo can report missing data even though the terminal answered correctly. PosCommander should read the terminal's whole reply, however it arrives, and the test suite should cover that case.

Right now the reply is read with a single socket.Receive into a 20480-byte buffer and decoded as ASCII. Whatever sits in the socket at that moment is all we get. The existing comment already says a reply split across packets is cut short. I'm going to loop instead, gathering bytes in a MemoryStream until the decoded text, with trailing whitespace trimmed, ends with "</cpml>", or until Receive returns 0 because the terminal closed the connection. Reading until close alone won't work, because the terminal may keep the connection open. A length prefix isn't part of the protocol, so the closing cpml tag is the natural end marker. I'll decode the accumulated bytes as UTF-8, the same encoding commands go out in. Decoding the whole buffer each time, and not per chunk, keeps a multi-byte character that spans two reads intact.

The test peer needs to be able to send a reply in pieces. I'll have it split the reply text on '|', send each piece on its own, and sleep briefly between them so they really arrive as separate reads. The new test should break a posinfo reply after the status element. It should then check that Success is true and that TerminalId comes through whole, which only happens if both segments get read.